The line renderer has fallen out of step with the reworked text model and layout types, so it no longer builds. Vertical position, run kinds, list labels, wave points and the line bounds signature all look different now. Separately, thin underlines almost disappear on screen when the page is zoomed out, because a stroke can become far thinner than anything readable. The renderer needs to build against the current model again, hit-test list labels and symbol-font text correctly, and keep underlines visible at any zoom. Printed and exported output must keep the declared weights.

The underline pass takes each stroke from UnderlineGeometry.Strokes and asks UnderlineGeometry.Weight(u) for its pen width. That value goes straight into the Pen, and nothing stops it from being tiny. When the view is zoomed out, a hairline underline can thin to almost nothing. I want a floor that applies only here, in the on-screen renderer. Half a point is enough to keep a stroke visible. The floor belongs in a Weight call that takes a minimum, so other consumers can keep the plain weight. The w used for the pen also sets where the second wave of a double wavy line sits, 3 * w lower. A floored weight therefore moves that wave down a little at small sizes, and I accept that.

Most of the remaining work is catching up with the model. The vertical-position check still compares against VerticalPosition.Baseline. The enum now names ordinary text Normal, the same name the paginator uses when it scales shifted runs to 0.65. The condition keeps its meaning: any superscript or subscript stroke uses 0.65 of 0.11 of the declared size, and normal text uses the full 0.11. The wave points now expose X and Y with capitals, so the StreamGeometry figures have to read those members.

Hit-testing needs more thought. It currently skips RunKind.Symbol and RunKind.Tab spans as single-glyph runs. Symbol is gone as a kind. The paginator now leaves symbol-font text in ordinary Text runs so it keeps its font, which means those characters probably should go through normal per-character hit-testing. Only Tab keeps the skip.

The branch that made a whole AlternateContent choice clickable as one unit should now key off the span's IsLabel. BuildSource emits the list label as its own IsLabel text span and the label's closing tab as an IsLabel tab span. Clicking anywhere on a bullet or number should put the caret at the label's measured start rather than inside the label text. Because the Tab check runs first, the label's tab span is still skipped before the IsLabel branch sees it, and I'm fine with that. The comment in that branch still talks about a "choice". I'll leave the wording for now, but it's worth a look later.

Bounds overrides a member of FormattedLine, and C# requires the tuple element names on an override to match the base. The base probably now declares an unnamed (double, double), so the override signature has to follow. The local list can keep its X/W names internally, since the tuple converts.

Tests should pin down a few things. An underline whose computed weight is below half a point draws at half a point on screen. The superscript stroke position matches the documented numbers: at size 12, the stroke sits 1.32 below the baseline, and a superscript is raised 3.96 and then lowered 0.858. A click on a list label returns the label's start offset. Text in a symbol font maps a click to the character under it. A tab is still skipped. Bounds on an empty or negative range returns no rectangles. I should also check the other FormattedLine implementations and anything else that reads underline weights, in case they expect the old signatures.